When Mollie rejects the stored access token during a call, the authenticated Mollie client is meant to ask the user for a new token and repeat the call with it. Nothing in the test suite covers this, so a regression could go unnoticed: the user might never be asked, be asked more than once, or the call might fail even after a valid token is entered. I want a test that drives the real credentials dialog and pins down the expected result. After one rejection there should be exactly one prompt, and the repeated call should succeed.

MollieAuthenticatedClient takes a credential manager, a Zahlungsabgleich context and two boolean flags, and runs a caller-supplied function through Execute with a Mollie client. When that function throws InvalidCredentialsException, the client probably shows MollieCredentialsForm through the context's SendToUiThread and retries with a client built from the new token. The neighbouring tests already exercise the dialog's save path, but none pin down the reject, prompt and retry sequence. Since only the test file changes, I am covering behaviour that I expect to exist already. If the test fails, that failure is the finding.

I set up the scenario with a substituted IZahlungsabgleichContext that reports CanUseUi as true and runs any Func<bool> passed to SendToUiThread inline. I use a ZahlungsabgleichStaticCredentialManager seeded with "access_alt" and a FakeConnection installed as prireTec.DB.Verbindung, so no database work escapes. The dialog is modal, so I can't drive it from the test thread. Instead I hook Application.Idle, look for a visible MollieCredentialsForm, and unhook as soon as one is found so the handler acts on the form only once. Then I type "access_neu" into tbToken, call ValidateChildren, click the AcceptButton, and close the form if it is still open, so a validation failure cannot hang the run. Counting prompts with a local variable is simpler than trying to observe the form from outside.

For the function passed to Execute, I remember the first client instance it receives and throw InvalidCredentialsException for that instance only. Every other instance returns true. This way the test does not depend on how the client exposes its token. It only needs a different client object on the retry. The assertions are that the result is true and that the dialog was asked exactly once. In a finally block I remove the Idle handler and restore DB.Verbindung to ConnectionFactory, so a failure cannot leak state into other tests.